Some persistence code for scene assets wraps method results in `as` casts to types the methods probably already return, for example `ExecuteInsertRmpTextureAsync` and `ReadDbRmpAsset`. These casts are noise, and they could silently turn a wrong type into null. I want the redundant casts removed without changing behaviour.

When the code loops over texture assets, it adds the awaited result of `ExecuteInsertRmpTextureAsync` to `rmpTextures` with an `as RmpTexture` cast. When it reads rows from the `SqliteDataReader`, it adds `ReadDbRmpAsset(dbReader)` to `result` with `as RmpSceneAssetBase`. If those methods already return the target types, the casts do nothing. That is my inference, and I still need to check the signatures. Worse, an `as` cast turns a type mismatch into a null entry when the compiler should catch it. Dropping the cast keeps the typing checked at compile time. I'm choosing this over a hard cast, which would only hide the same question. Where I add the values to the lists, I also have to make sure both methods' declared return types fit the list element types.

The same cleanup runs elsewhere. The explicit `(int)1` in the migration command arguments becomes a plain `1`, which is still an int literal, so it boxes the same way. Runtime behaviour should stay the same here. Existing tests for texture inserts and for reading assets should pass without changes, because every list entry stays non-null and keeps its type.